Download jobs that run inside one shared database transaction fail when one job saves a row before the row it references has been saved. The jobs save in no fixed order. Foreign key integrity should be checked once, when the shared transaction commits, so that the whole download succeeds regardless of the order in which the jobs save.

The transaction helper starts a transaction on the lazily created context only when Database.CurrentTransaction is null. Otherwise it returns null, and the caller then joins the existing transaction. The download jobs all share that transaction and each calls SaveChanges when it finishes. When a dependent row is saved before its parent, SQLite enforces the foreign key right away and the insert fails, even though the parent would arrive before commit. A fixed save order would be fragile, and turning foreign keys off would lose integrity checking. Instead I issue PRAGMA defer_foreign_keys = ON through ExecuteSqlRaw, which needs the Microsoft.EntityFrameworkCore using. SQLite resets this pragma when the transaction ends, so it has to be set on each new transaction.

I set it only when this helper actually began the transaction. A transaction that is already in progress was started elsewhere, so whether it defers is up to the code that started it. The pragma is specific to SQLite, so this probably needs a look if another provider is ever used. A test should save a child before its parent within one transaction and expect the commit to succeed. A second test should leave an orphan and expect the commit itself to fail.